Saving a child's record on the family page of the personnel file (Personalakte) can crash when the web API call returns no result or returns one without a child list. The save should instead leave the local data untouched, as the existing comment already promises for empty or failed results.

After WebApiLohn.Execute runs the UpdatePersonalakteStammdatenSeiteFamilieKind command, the code reads _result.LohnMandantMitarbeiterStammKind directly and only applies the null-conditional operator after FirstOrDefault. The comment says an empty or failed result leaves the local data as it was. That holds only for an empty list. If _result itself is null, the code throws a NullReferenceException, and if its LohnMandantMitarbeiterStammKind collection is null, FirstOrDefault throws an ArgumentNullException, before the key comparison is reached. I can't be sure from here when Execute returns null, so that still needs a look.

The fix is to extend the null-conditional chain to _result and to the collection. Any null then makes the lifted comparison against 0 false, and SelectedStammKind.CopyFrom is skipped. I prefer this to an explicit null check with an early return because it is the smallest change, it keeps the behaviour the comment describes, and a successful result is still copied exactly as before. A test should feed a null result and a result with a null child list, and expect no exception and an unchanged SelectedStammKind.